The profiler group names for coverage collection are written as bare string literals: "Auxiliary" in the task-hierarchy handler, and "|" and "|Auxiliary" in the session-based controller. A typo in any copy would silently split or misattribute data. The name and separator should each be defined once and shared by every controller.

Right now HandleRunStarted starts collecting into "Auxiliary". The finish handler falls back to "Auxiliary" when TryGetCurrentMeaningfulTask on the parent hierarchy finds no meaningful ancestor. Otherwise it uses that ancestor's TaskId. The session-based controller builds names like sessionId + "|Auxiliary" and sessionId + "|" + testId. Nothing ties these literals together. If someone changes one and not the others, data goes to groups that nothing else expects, and nothing reports it.

I'll point every use at shared constants: SpecialGroupNames.AuxiliaryGroupName and SpecialGroupNames.SessionIdSeparator. I'll update both controllers together so none of the literals survive. The constants have to keep the same values, "Auxiliary" and "|", so the produced group names stay identical. A test should pin the exact strings for the run start, a task finish with no meaningful ancestor, a task finish with one, and the session-prefixed names. Any code that reads these group names back probably also uses literals and still needs a look.